When a collection view's source is replaced, it keeps listening to the previous source. Collection-changed, sort, filter, group and page notifications from the old collection can still reach the view, and the old source holds a reference to it. Separately, a view over a source that has no grouping support reports itself as not plain, when an ungrouped source should count as plain. Replacing a source should fully detach the old one, and IsPlain should be true whenever grouping is not supported.

SetSource unsubscribes by testing _source against INotifyCollectionChanged, ISupportSorting, ISupportFiltering, ISupportGrouping and ISupportPaging. But _source is an IReadOnlyList<S>, and its doc comment suggests it may not be the same object that was passed in, since changes to that sequence are not seen. Subscription, though, is done on the incoming IEnumerable source. When the stored list is a different object from the caller's enumerable, the type tests on _source fail or hit the wrong object. The handlers then stay attached to the real old source. That leaks the view and forwards stale events.

I'll keep the exact object that was subscribed to in a new field, _originalSource. I'll do all the unsubscribing against it and assign it before the new subscriptions. I considered deriving the old source from _source or from the public Source property, but those may be the wrapped or converted form. Keeping the subscribed reference is the only way to be sure the removal matches. On the first call the field is null, so every type test simply fails and nothing is removed. Passing null as the new source should work the same way. Other places that read _source for events probably need a look, but here only SetSource subscribes.

IsPlain has an inverted default. It requires the source to be ISupportGrouping and plain, so a plain list reports false. I'll make it true when the source lacks grouping support, and otherwise defer to the source's own IsPlain.

Tests should set one source, then a second, then raise CollectionChanged and SortChanged on the first. The view must not react or re-raise them. Another test should check that IsPlain is true for a source with no grouping support.